The host program currently boots only a stub "Start" scene holding an empty object, so none of the real game runs. It should set up the game's actual assets and scenes and let the real startup flow reach the menu. The run should count as a success only when the menu is reached and stays up. It should also report where save data goes. That way a boot regression shows up as a failing exit code.

Right now Main registers a single "Start" scene that builds a bare GameObject, loads it, and runs frames. It stops once the active scene has stayed unchanged for 3 seconds of frame time or a quit is requested. It prints the final scene name and frame count and always returns 0. So a run that never leaves Start still looks fine. With the game's own registration of the inventory asset and the Start, Loading and Menu scenes available, I call GameWorld.Register instead of registering the stub myself. The real Startup script then loads the player and moves on through Loading.LoadNextScene("Menu").

The stop condition has to change. "Same scene for 3 seconds" could stop too early if Startup sits in a wait loop, for example PlayerStats initialising. So I count time only while the active scene is "Menu", and I reset the counter to zero otherwise. A flow that never gets there would then loop forever. To prevent that I add a hard cap of 3000 frames. The exit code becomes 0 only if the run ends in "Menu", otherwise 1, so a hang, a wrong scene or an early quit all fail. I also print Application.persistentDataPath, because Startup saves the player to disk and someone checking the run will want to find that file. A test should pin down exit code 0 with the scene name Menu, and a non-zero code when the menu is never reached within the cap.